The product/component and structure combo boxes on this form do not fill or behave reliably when bound to the results of their grouped queries. They should show the full, de-duplicated list, start with nothing selected, and behave like ordinary list-bound combos, so users can pick reliably.

Right now both cmbProdYComp and cmbEstructuras get their data through a BindingSource whose DataSource is the LINQ query itself. That query groups rows by cmb_producto and IDPRODU01 and projects an anonymous type with a trimmed name. Because the query is deferred and only IEnumerable, not an IList, the BindingSource probably has to wrap or re-enumerate it on its own terms. Each enumeration re-runs the grouping against the source table. That is the likely cause of the combos not populating consistently, and of the empty-value selection (SelectedValue = "") not sticking.

The fix I prefer is to materialize each query with ToList() before handing it to the BindingSource. That gives the binding a fixed, indexable list built once, at the moment the form loads the data. Rewriting the binding to use a DataView or a typed list would change far more than the problem needs. The projection, display/value members and the initial blank selection all stay as they are. A test should confirm that both combos contain exactly the grouped, trimmed entries and start with no selection.